Bing-style map providers can build a tile URL without the right quad key, probably on the first request while the metadata service is still being queried. Each tile must always use its own quad key so the first tiles load correctly.

Right now the URL method returns an empty string early in some cases. It then runs the one-time `_HasQueryService` block, which asks the metadata service and sets the flag. Only after that does it compute `quadKey` from `TileXYToQuadKey(pos.X, pos.Y, zoom)`. Anything inside that block that reads `quadKey`, or any path that leaves the block early, probably sees an unset or stale value. That would be the cause. I still need to check exactly how the block uses it. The cleaner fix is to compute the key right after the early-return guard and before the block, so every later step sees the key for this tile. Reworking the query block itself would be a bigger change. The comment (x=3, y=5, zoom 3 gives "213") moves with the line.

The sibling providers share this ordering, so they need the same move. A test should pin "213" for that input. It should also check that the very first call, while `_HasQueryService` is still false, gives a URL with the correct key, and that later calls do the same.